Company databases signal additions to their search queue over Postgres notifications, but the application's notification listener only hears the data_change channel. As a result, those queue rows are never picked up, and the search index goes stale for entities such as salespeople, employees and vendors. Their search configuration is being moved into the application, and the old search trigger no longer does the indexing. I want every search-queue notification from every company database to trigger a background index update for that row, and a bad notification should be logged instead of stopping the listener.

Right now the listener opens one Npgsql connection per company and runs LISTEN on the data_change channel only. Its Notification handler sends every payload to PublishAsync, which publishes a LegacyDataChangeEvent in a scope bound to that company. The company list is re-read every few seconds, so new companies get picked up and dropped connections reopen, and failures are logged once per company. The search-queue notifications go to a different channel on the same databases, so nothing in the app receives them today.

The cheapest fix is to reuse the connection that already exists. I'll issue a second LISTEN for search_index in the same command, since Npgsql accepts multiple statements in one command. The handler then branches on e.Channel, so search notifications never reach PublishAsync and data_change behaves exactly as before. A second listener service would mean duplicating the whole company-polling and reconnect logic for nothing. I don't want to do the indexing inside the event handler either. It runs on the connection's notification path and needs its own DbContext per company, and handing it to a Hangfire job with BackgroundJob.Enqueue on SearchIndexRefresher.ExecuteIndexUpdate gives retries and keeps the listener fast.

The payload is JSON, and I'll read its Table, Action and EntityId keys with JObject into the refresh data, along with the companyId the connection belongs to. Parsing or enqueuing can throw, because of malformed JSON or Hangfire storage being down. Since this runs inside an event handler, an unhandled exception there could break the listening loop, so I catch everything and log the payload with the company. Missing keys come through as null values; whether the refresher and the config services tolerate a null EntityId still needs a look. The salesperson service simply returns data.EntityId as the id and queries by it, so a null would just find nothing.

The database side has to emit NOTIFY on search_index when a queue row is inserted, and the payload keys must match these casings exactly. That lives outside this file, and I'll need to confirm it. The refresher and its models also have to exist and be registered in Hangfire's DI. A test should check three things. A search_index notification enqueues exactly one job carrying the right company, table, action and entity id. A data_change notification still goes only to PublishAsync. An invalid payload is logged and doesn't throw.